When the unit scheme is imperial, areas are shown in thousandths of a square inch, so users see numbers scaled by a thousand. Imperial areas should be in square inches, and the metric/imperial choice for area and volume should match the units library's naming.

GetAreaUnit and GetVolumeUnit choose a unit from UnitsAPI.Instance.CurrentUnitScheme.Metric. For imperial area they return ThousandthOfASquareInch. Anything formatted with that unit reads a thousand times larger than the same value in square inches, which is not what an imperial user expects. The metric area (SquareMeter) and the volume choices (CubicMeter, CubicFoot) are the right quantities, but their names probably no longer match the AreaMeasurementUnit and VolumeMeasurementUnit members that the related changes use: MeterSquare, MeterCube and CubicFeet.

I'm fixing the choice here, in the helper, rather than adding a scale factor in each caller. That keeps every consumer consistent. GetLengthUnit follows the same pattern but is outside what I'm changing. I still need to check that nothing else refers to the old member names or assumes thousandths of a square inch. A test should set Metric to true and to false and check the returned area and volume units, and confirm that one square inch displays as 1 and not 1000.